On a new quotation, the FOB price cell of a line can only be typed into. There is no way to open the price calculator from the cell. Users want a button in that cell that opens the calculator. The price it works out, for example from an RMB figure and an exchange rate, should land on the line together with the resulting amount, so nobody has to convert by hand.

In this block the form wires `bgWorker`'s completion, the `btnSubjoinAmount` button and the `grvSkuList` double-click. The last two share `btnSubjoinAmount_Click`, and the comment says that handler must not depend on the sender's or argument's type. The price column's editor is being changed in the designer from the `cspnValue` spin edit to a new `RepositoryItemButtonEdit`, `rpiBteTool`, registered on `grdSku`. A button editor with nothing subscribed to its click does nothing, so I need to hook `rpiBteTool.ButtonClick` here, next to the other handlers. I won't reuse the subjoin-amount handler: it serves a different purpose. A dedicated `rpiBteTool_ButtonClick` also gets `ButtonPressedEventArgs` and can rely on the editor context.

I still need to write that handler, or check it exists. It should open the calculator for the focused line, and on confirm write the price back and recompute the amount from the quantity. If the dialog is cancelled, it should probably leave the line alone. A test should focus the price cell on a fresh line with quantity 4, click the editor's first button, and enter 68 RMB at 6.8 RMB/USD in the calculator. It should then assert that the line's price and amount reflect the result.